The web app controllers no longer build against the updated connector contract. The V4 interfaces namespace now has types with the same names as the older interfaces namespace, so names become ambiguous. The V4 trace level also no longer has a Debug member. The GetParams flow in this controller must compile again and still request verbose connector trace output.

This controller imports both DorbeRex.Search.Service.Interfaces and its V4 sub-namespace. It builds CustomParameter and StringParameter values and creates the dataset connector through ConnectorFactory. It then calls dsConnector.Params with TraceLevel.Debug. With the older namespace imported wholesale, any name that now exists in both namespaces is ambiguous. Debug is probably no longer a member of the V4 TraceLevel, since a sibling controller's mapping now switches only on Trace, Warning and Error. I drop the broad import and alias just the three types this file still needs from the older namespace. Everything else then resolves to V4 without qualifying each use. Moving the using inside the namespace, as one other file does, would also work. Explicit aliases make the few legacy dependencies easier to see.

Trace is the most verbose V4 level, so it replaces Debug and keeps the intent of asking for full trace. The paramsResult.TraceInfo check and the _logger.Debug call stay as they are. I still need to check that TraceLevel here now binds to the V4 enum. The sibling controllers and services need the same treatment. A test should confirm that Params receives the Trace level and that the returned trace is still logged.